The GUI tests depend on run order. The program's Main only works if it runs before any other window exists in the test process, but whichever test runs first may already have opened forms. Separately, a test waiting for a modal dialog cannot target one specific form type among several matching ones. Both make the Options tests unreliable.

Today ProgramTests decides whether to start the program by checking whether Program's ActionDescription table is still null, and only the helper that fOptions and fMenu tests call does that. By then another test may already have created windows, which breaks Main. The dependable point is the TestEnvironment constructor, since every test builds one first. So I call ProgramTests.RunProgramOnce there. That method builds its own TestEnvironment, which calls back into it. This only terminates because s_ran is set before the inner environment is created, so the inner call returns at once. The resulting monitor and saved options are cached for StartsFromMainAndExitSavesSettings to check.

WhenShown currently takes OpenForm<T>() and then checks Visible. I don't want to rely on that helper, so I scan Application.OpenForms myself. A form matches if it is a T, is visible and, when an optional typename is given, has exactly that runtime type name. Note that the scan keeps the last match, not the first. Existing callers pass no name and keep the type-only match.